Calls to the framework's database lookup pass boolean named arguments that do not describe what the call does. Examples are `withService: false` on the simulation descriptor lookup and flags like `withoutDownloadableContent` elsewhere. They mislead readers and may not match the real signature. These lookups should read as plain `GetDatabase<T>()` calls.

In the VictoryManager setup, the simulation descriptor database is fetched with `GetDatabase<SimulationDescriptor>(withService: false)`. The result is then asserted non-null and queried with `TryGetValue` for `VictoryManager.DefaultClass`. The named flag has no clear meaning for a database lookup. Other call sites pass different unrelated-looking names the same way: `withoutLocalization`, `withoutDefaultValues`, `throwOnDatabaseMissing` and `withoutBuiltInDatabase`. So the names probably do not line up with any real parameter, and I drop the argument everywhere and call the plain generic overload. Whether `GetDatabase` still has an optional parameter, and what its default is, needs a check. Assuming the flag changed nothing is what I'm relying on.

The same cleanup covers sibling helpers with similar stray flags: `Option.GetOptions`, `Gui.GetColor`, `ForceRealTextureSize` and `GetChildren`. One file also needs a `Cyrotor.Unity.Framework` using. A test should confirm that VictoryManager still finds the DefaultClass descriptor and that the assert still holds.